The IMAP connect-and-login routine reports its outcome through four events: connection success, login success, login failure and connection failure. Each event carries message text typed inline at that call. The same routine exists in several classes of the downloader data source, so each message is copied in several places and can drift apart. The connection-success event even says "LOGIN TO THE SERVER SUCCESSFUL." before any login has happened. All of these events should take their text from the project's shared error-message catalogue, so that every class reports the same wording and it can be changed in one place.

Today the connect method here raises `ConnectionSuccessEvent` after a successful connect. When a user name and password are supplied, it then raises `OnLoginSuccessEvent` or `OnLoginFailureEvent` depending on the login result. If the connect fails it raises `ConnectionFailureEvent`. Each call builds its event args with a string literal: "LOGIN TO THE SERVER SUCCESSFUL.", "LOGIN SUCCEEDED.", "LOGIN FAILED BECAUSE OF INCORRECT USER NAME AND PASSWORD." and "CONNECTION TO THE IMAP SERVER FAILED.". Before each of these calls the code creates an instance of `BackupErrorMessages` (`imerr`), which none of them uses. The catalogue is clearly meant to be the source of this text, but it isn't. The same four literals appear in at least three other classes of this kind, in the same shape.

The fix is to pass the catalogue's entries to the event args: `BackupErrorMessages.CONNECTION_SUCCESS`, `AUTHENTICATION_SUCCESS`, `AUTHENTICATION_FAILED` and `CONNECTION_FAILED`. I read them through the type name, not through `imerr`, so they have to be static members, such as const or static readonly fields. I still need to confirm they are declared that way on `BackupErrorMessages`. I also need to check what text they hold, because subscribers that compare or show the message will see that text. If the catalogue wording differs from the old literals, that is a visible change, and probably a welcome one for the connection-success case. I keep the unused `imerr` instances for now; removing them is harmless but is separate cleanup.

I don't change anything else in the routine. The server name, the event-code arguments, the null-credential path that only connects, and the `m_objLogFile.Error` call keep their current values. The log call keeps its literal "CONNECTION TO THE IMAP SERVER FAILED.", because it is a log entry rather than event text. The other classes need the same four replacements: all three use numeric codes 3, 4 and 2, two use `m_ConnectionSuccess`-style fields, and one takes credentials from `p_objSourceCredentials`. If any of them is missed, the point of having one wording is lost.

A test should drive each branch with a fake IMAP client: connect fails; connect succeeds with null credentials; connect and login succeed; connect succeeds but login fails. For each branch it should capture the raised event args and assert that the message equals the matching `BackupErrorMessages` member. It should also assert that the server name, user name and code are unchanged. In the null-credential branch it should check that only the connection-success event fires.